For the "ChatServer" service, when the server exposes an enabled HTTPS endpoint, the secure WebSocket endpoint should be derived from that enabled HTTPS endpoint. Today it is built from whichever HTTP endpoint appears first in the list, which may be a plain HTTP or disabled endpoint. The secure WebSocket endpoint then ends up with the wrong address or port, or with no usable base at all. The doc comment should describe the corrected behaviour.

In CreateServiceHost, the ChatServer branch first checks that some endpoint is an HttpEndpoint that is Enabled with UseHttps. Only then does it try to derive a secure WebSocket endpoint. But the endpoint it actually picks comes from endpoints.OfType<HttpEndpoint>().First(), and that ignores both flags. The inline comment already admits this. If the list has a plain HTTP endpoint before the HTTPS one, or a disabled HTTPS one first, the WebSocket endpoint is built from the wrong entry. The check and the selection disagree, and that mismatch is the bug.

The cleanest fix is to pick with the same predicate the guard uses: First with e.Enabled && e.UseHttps. Because Any has already confirmed a match exists, First cannot throw here. I could capture the matching endpoint once instead of evaluating the predicate twice, but a matching predicate is a minimal change and is easy to read. I'll also update the XML summary and the inline comment so they no longer describe the old behaviour. The rest of the branch, including how the endpoint replacement and newEndpoints are built, probably still refers to httpEndpoint, so I need to check that it replaces the chosen entry and not the first HttpEndpoint. A test should put a plain HTTP endpoint and a disabled HTTPS endpoint ahead of an enabled HTTPS one, then assert that the WebSocket endpoint comes from the enabled HTTPS entry.